FadeManager publicly exposes `isFading`, a flag that is meant to say whether a fade is running. It can get out of step with the actual fade state, so anything relying on it risks wrong decisions. It should be removed from FadeManager and from every place that uses it.

Right now `isFading` is set true at the top of the `Fade` coroutine and false only after the loop ends and `fadeAlpha` reaches `to`. The `black_on` branch also clears it. The trouble is that it is written from several places but is not the real source of truth. If the coroutine is stopped or the object is disabled partway through, probably nothing resets it and it stays true. It is also public, so any script can overwrite it. I would rather delete it than make every stop path keep it correct. `fadeAlpha` already describes the visible state, and the fade logic itself does not read `isFading`.

With the field gone, its assignments in the `black_on` reset and in `Fade` go too. `Fade` then just waits out its delay, interpolates and snaps `fadeAlpha` to `to`. Other scripts that read or set `isFading` still need a look, and each needs another way to decide, or none at all. The code should compile with no references left. A check should confirm that a fade still ends with `fadeAlpha` equal to its target and that the `black_on` path still sets alpha to 0.